The Android UI tests for the suggest bar and the "other" tab start the app and wait for it to settle through a process-wide static launcher, separate from the per-test device fixture that already serves the fake API and knows the server URL. Starting and waiting therefore lives in two places, and the helper that records URLs opened outside the app depends on that global too. Starting, restarting and waiting should go through each test's own device fixture, with the tests checking exactly the same behaviour as before.

Right now the suggest bar tests call Launcher.Launch() to start the app, including a second call in ReadStateAndRedDotFollowTheTapsAcrossARestart to simulate a restart, and Launcher.Wait() after OnActivate and after executing SuggestCommand. The helpers Refresh, RefreshUntil and Tap are static because they only touch that static launcher. The other-tab tests follow the same pattern, and OtherTabTests.UrlOpenedBy is an internal static helper that snapshots ActivityManager.StartedActivities, runs the action, waits through the launcher, and returns the last newly started activity's Data. Meanwhile each test already has a `device` fixture it uses for things like device.Url, so app lifecycle and the fake environment are split across a global and an instance.

I want the fixture to own the phone: device.Phone.Start() replaces Launcher.Launch() and device.Phone.Wait() replaces Launcher.Wait(). Once the helpers need `device`, they can no longer be static, so Refresh, RefreshUntil and Tap become instance methods here, and Push becomes an instance method in the other-tab tests. UrlOpenedBy is a different case: it is called from the suggest bar tests as well, so rather than turning it into an instance member of another test class, I keep it static and pass the DeviceFixture in explicitly. That keeps the cross-class call simple and makes the dependency visible at the call site.

The restart case matters most. The second Start must still behave like a fresh launch that reloads persisted state, because the test asserts App.ShowDot stays false and bar.Model.SuggestState is true after relaunching. The same holds for the unread-count test in the other tab, which restarts and expects UnreadCnt to stay at 1. Wait has to drain the same pending work as before, so the assertions right after Tap, and the URL comparison against device.Url + "/Web/FAQ", still see the finished result. I also need a look at every other test and helper that still references Launcher, to decide whether anything else should keep using it.

No behavioural assertions change. The existing tests are the check: the suggestion rotation with wrap-around, hiding page links for the left-out codes, opening the modal or the outside URL on a tap, and read state plus red dot across a restart should all pass unchanged when driven through the fixture's phone. If any of them fails, it most likely means Start or Wait on the fixture does not match the old launcher's semantics, and that needs fixing rather than loosening the tests.